Several theory tests open a page whose type comes from the test row, and each one repeats the same reflection to call the generic page-opening helper. That is brittle and repeated across files. Tests should open a page from a runtime type through one shared path.

Right now ProductionFormSavesAVisit calls typeof(Kullanici).GetMethod(nameof(SayfaAc)), makes it generic over tip and invokes it with md, "MOBIL_URETIM" and sayfa. The plasiyer visit test has the same call, and PatronTests' Ac(md, Type, key) does its own variant through its generic Ac. A name-only GetMethod works only while SayfaAc has a single overload. As soon as Kullanici gains a non-generic SayfaAc that takes a Type, the lookup becomes ambiguous and these theories break.

So I will put the reflection in Kullanici once, as a SayfaAc overload that takes the Type. It picks the overload by filtering on IsGenericMethodDefinition with Single, rather than by name alone. Passing exact parameter types, as PatronTests does, would also work, but the filter is simpler for a generic method and does not depend on the parameter list. All three call sites then go through the new overload. The theory should keep opening each production page type, saving a visit, and seeing the Ziyaret count grow.